The account report reads its "show totals/footer" switch from an old setting key, HZBBYZB, and checks its permissions with the BillNo limit key. Other reports gate the same behaviour with their own mismatched keys. The totals footer and its query should follow the common ReportSum report setting, and the permission check should use the jurID limit key the other reports are moving to, so the reports behave consistently.

Right now InitializeContext sets Context["ShowFooter"] from SysSet.ConfigData.GeteValue<bool>(ConfigKey.HZBBYZB, false). The totals QueryFun checks the same key before building gridTotal. The comment ties the two together, saying the footer appears only when totals are fetched, so both reads have to switch to ConfigKey.ReportSum together. If only one switched, the footer could show with no totals behind it, or the reverse. Sibling reports are also moving from ConsoleShowBal and KMYEFXLQSSFBQ to ReportSum, which supports treating ReportSum as the single report-summary setting. I also fully qualify the call as D9.BLL.SysSet.ConfigData, matching the siblings that move from KMYEFXLQSSFBQ. That probably avoids an ambiguous SysSet reference now that namespaces are shifting, though that still needs a check.

In the else branch, limits 1620110 and 1620310 are fetched with OperatorLimit.LimitKey.BillNo. The other reports change to LimitKey.jurID for the same kind of lookup, and this one should do the same. I keep reading the results by the limit number as a string. A test should confirm three things: with ReportSum false, there is no footer and gridTotal stays empty. With it true, both the footer and the totals appear. ARAPDetail and WLDZ reflect the operator's 1620110 and 1620310 permissions.